Under Mono on Linux the profile tree misbehaves. System profiles in subfolders cannot be placed under their parent folder, and deleting a user profile leaves its entry in the tree. The profile list should build and update correctly there, as it does on Windows.

GetParentNode finds a profile's folder by cutting the id at the last backslash and looking that prefix up in _systemProfilesNodes. The ids probably come from file system paths, so on Unix they contain '/' instead. LastIndexOf('\\') then returns -1 and Substring throws, or the folder key never matches. I'll cut at System.IO.Path.DirectorySeparatorChar so the id matches the host's separator. The parent folder must still already be a key. An id without any separator still throws, and that rule stays as it is. I'll update the comment to say this.

RemoveUserProfile calls TREE_Profiles.Nodes.Remove(GetNode(profil)). The user profile node sits below the user folder node, and Mono's collection Remove only searches the root collection, so nothing is removed. Calling Remove() on the node itself detaches it from whichever parent holds it, on both runtimes. The SuspendEvents/ResumeEvents bracket stays. A test should build the tree with nested system profiles, then delete a user profile and check that its node is gone from under the user folder.